Each time the Time Schedule dialog is opened and closed, its interval view models stay subscribed to the long-lived time schedule provider. They keep logging interval counts and updating IntervalCount after the dialog has gone. Closing the dialog should release these subscriptions so repeated use does not pile up work and memory.

In TimeIntervalViewModel, the constructor builds intervalCountObservable by filtering the provider's connected cache on TimeScheduleId and counting. It subscribes a debug logger to it and turns it, via ObserveOn(RxApp.MainThreadScheduler), into the _intervalCount OAPH. Neither the logging subscription nor the OAPH is held anywhere. Because the source is the provider's cache, which lives much longer than the dialog, these chains never end. Every interval view model created for a dialog therefore stays reachable and keeps reacting to changes.

I will attach both to the view model's Disposables with DisposeWith, so disposing the interval view model ends them. That only helps if something disposes it. The dialog view model will add DisposeMany to the transformed interval list, so items are disposed when they leave the list or when the dialog's own subscriptions end. It will also dispose itself when Result completes. Disposables probably comes from a shared base class, which still needs a check. A test should close the dialog, change the provider's intervals, and confirm IntervalCount no longer updates.